Some scenery pieces react to whatever body wanders into their trigger, not just the cube. A stray ball can set off the lift or reveal the hidden piece. They should respond only to the cube, so other bodies cannot trigger these scenery events.

The lift (zhuangszxia2) and the hidden piece (r12chux) probably decide whether to act by checking the name of what enters their trigger. That check seems to let any body through, or to match too loosely, so a plain Rigidbody named "ball" passing through acts as though it were the cube. The fix belongs in each piece's name check. Tightening it to the cube alone is more direct than adding tags or layers. Other pieces that check names the same way still need a look.

The test builds both pieces at the same spot and adds the ball at that spot after the scene starts. It moves the ball out to z -50 and back in, so the ball both enters and leaves, then waits 30 frames. It should pin lift.zhuangss at y -1013, probably where it rests when untouched, and check that shown stays hidden.